The account social test does not cover the Home screen's list of online friends. Today a friend is deleted only from the friends list on the account panel, so nothing checks that a friend whose phone has just sent a heartbeat shows up on Ann's Home screen, or that his player card can be opened from there. I want the test to drive that path end to end: Bob's device beats, Ann goes to Home, sees Bob among online friends, opens his card and deletes him. I also want the heart friend count check to stop failing on timing.

Right now, after Ann accepts Bob's request, the test asserts at once that GM.DBM.Heart_FriendCount equals 0. Later it waits for a FriendItem naming Bob on Panel_Account_Friends, taps it, and deletes him through Panel_Player_Card and Panel_Account_Friend_Delete. The instant equality check is probably brittle, because the heart count likely changes from server round trips and is not settled the moment the friend appears. I am changing it to Stage.RunUntil so it waits for the count to reach zero, the same way the other steps poll.

For the delete step I want to reach the card from a surface that has no coverage yet. Bob has to look online, so I use the Other helper to send a "sync/heart" request as if from Bob's device, with userNo "1001" and Bob's PlayerId taken from server.Store.Player("bobbob1"). Then Ann taps Panel_Mypage_Base.Go2Top and waits for Panel_Home. FriendItemAtHome is probably not reachable through Stage.OnScreen, so I look it up with FindObjectsOfType and match on HostScreen.Texts containing "Bob", polling until it appears. Tapping FriendItemAtHome.OnClick Bob has to open Panel_Player_Card. The delete steps and the Friend_Deleted toast stay as they are.

Beyond this file, I still need to check that the host or tap plumbing can resolve "FriendItemAtHome.OnClick" by text. I also need to check that the fake server answers sync/heart with a heartbeat Home can see, which may need other changes. The test should pin down the online listing, opening the card from Home, and the deletion.